The section component in ZenviNia's Grasshopper structure tools gives sections without their constants when its compute input is false. A section's constants should always come from its profile, as allocation sets them, so every section the component makes is complete. Existing definitions must keep working: colour and the other inputs stay where they are.

The component reads the compute input into computeAttributes and passes it to StructPropSec.Parameters, along with lowID, the Generic type, the colour and the membrane plate type. When a user sets compute to false, the section probably skips the constants that allocateSection would otherwise work out from the profile. What follows is likely a section with zero or missing properties, and no warning tells the user. I want allocateSection to set them every time, so I pass true in that position.

I could remove the compute input entirely. But the inputs after it are read through a running index that starts at 3, with colour among them. Dropping compute would move those indices and break definitions that already exist. So I keep reading it and simply stop using its value, and I add a short comment explaining why the read is still there. A test should run the component with compute set to false and check two things. First, the section's constants should match what the profile gives. Second, the colour input should still be applied.